With two archives open, one in each tree pane, right-clicking a file in the first pane and choosing a context-menu action can open the wrong file. It acts on the folder of whichever archive was opened last. The action should always use the file from the pane that was clicked.

In treeView1_NodeMouseClick, a right click selects the node and stores the sender in `this.tree` for the context-menu handlers, but it leaves `dirpath` alone. The handlers probably build the file path from `dirpath` plus the node, and `dirpath` seems to hold whichever archive folder was set last. Opening a second archive into the other pane leaves `dirpath` pointing there. A right-click in the first pane then resolves against the wrong folder.

The fix is to set `dirpath` alongside `tree` on right click: `path` for treeView1, otherwise `path2`. I prefer this to having each menu handler work out the pane on its own, because the click handler already records the tree, so one line covers every handler. Left clicks record paths by type separately, so they stay as they are. I'll update the doc comment to mention `dirpath`.

A test should open one archive per pane, with the second opened last, then right-click the first pane's node and use the menu. The editor that opens should show the first archive's file, not the second's.